When I switch to a view group, the view that was last active in that group is not restored. The first view of the group is shown instead. Switching back to a group should bring back the view that was active there before.

In the setter for the view service group item, ActiveViewItem is set from m_viewServiceGroupItem.ActiveMainView inside the non-null branch. That happens before RaisePropertyChanged. The property change probably makes the views' tab take the new group's views. The tab then selects the first one and writes it back into ActiveMainView. So the remembered view is overwritten, and whatever ActiveViewItem picks up next points at the first view. I could try to suppress that write-back in the tab or in ViewServiceGroupItemPropertyChanged, but that fights the binding. It is simpler to capture ActiveMainView immediately after assigning the field, before anything can react. Then I assign ActiveViewItem from that captured value last, after RaisePropertyChanged, so the tab's selection is replaced by the remembered view.

One edge case: with a null group the captured value is null, so ActiveViewItem is now also set to null in that case. I need to check that clearing it there is correct. A test should give a group an ActiveMainView that is not its first view, set it as the current group, and assert that ActiveViewItem and the group's ActiveMainView both still hold that view.